Trips that cross midnight get the wrong start date unless they start in the 23:00 hour. A trip listed as 22:40 to 00:15 keeps its start on the report date, which places its start after its end. Any trip whose start time of day is later than its end should be treated as starting the previous day.

Both trip-parsing blocks in this file parse strStartTime and strEndTime. They move the start to the day before datetimeFromList's date only when startTime.Hour is 23 and endTime.Hour is below 23. That rule assumes no trip that crosses midnight starts before 23:00. Any trip starting at 22:xx or earlier and ending after midnight stays on the report date, so its start lands after its end. The actual sign of a midnight crossing is the start's time of day being later than the end's. So I compare startTime.TimeOfDay with endTime.TimeOfDay instead of checking hours. This also covers a case the hour rule misses: both times in the 23:00 hour with the end earlier, such as 23:50 to 23:10. Equal times are not treated as a crossing.

The same hour-23 test sits in two places here. The other trip parser uses it too, with dDate1 and dDate2, so I change all of them together and fix its worked example comment. Tests should cover 22:40 to 00:15 moving back one day, 23:40 to 00:15 still moving back, a same-day trip staying put, and equal start and end times staying put.